In the redaction verifier's region check, the local flag that records whether the requested fill is white is named as if it described overlapping regions, which misleads anyone reading the luminance test. The name should say what it means, with the check's behavior left exactly as it is.

The boolean is computed as fill == PdfRedactionFill.White. It picks the expected fill colour (255,255,255 for white, 0,0,0 otherwise), and later, in the no-marker path, it chooses between under < WhiteLuminanceThreshold and under > BlackLuminanceThreshold. Nothing about it concerns overlaps. Its current name, whiteOverlaps, suggests it tracks whether white regions overlap something. That is confusing next to the comment about white-over-transparent compositing. Renaming it to whiteFill matches what the expression computes and how both uses read it.

This is a pure rename of a method-local variable. The value, the colour tuple and both threshold comparisons stay identical, so behavior does not change and no caller is affected. I only need to update the two uses in this method. If another method elsewhere in the file uses the same old name, it could get the same rename, but that still needs a look. Existing tests on white and black fills should pass unchanged. No new test is needed beyond confirming that the build and the current verifier tests still pass.